The race scenes built for the tests do not behave like the game. In a multiplayer room, the master's "Start" button on the race HUD does nothing, so a round never starts. The pause menu is visible from the first frame instead of only while the game is paused. The single-player restart button and the race timer button also show at the start. The dune sand lies flat instead of along the slope, and the thunder clip has no length. The scenes should match the game so that the multiplayer start and restart, pause, sand and thunder tests hold.

Today the HUD setup creates most session buttons with Make.Send, which wires a click to a function on MAIN. "Skip Intro" sends SessionStart, for example. startMultButton is an exception. It is a bare Make.Button carrying a UIImageButton with no message behind it, so clicking "racingSystem/Start" in a room does nothing and gameStarted never becomes true. The fix is to build it the same way as Skip Intro: Make.Send to main with "SessionStart", and then add the UIImageButton. Any master-side checks should stay in GameSession itself. The multiplayer test should pin this down: after clicking Start, the session starts and "TimeLeft" reads "5:00". After ShowGameOver the restart countdown should appear and then clear once the game is no longer over.

The pause menu is built under the UI and assigned to gui.pauseMenuObject, but it is never deactivated. Find("PauseMenu") therefore succeeds before anyone pauses, while the game keeps it hidden until the pause button is pressed. I'll deactivate it right after assigning it. The GUIManager probably toggles that object on pause and resume, so there is no other path to change. The pause test should check three things: the menu is absent before the click, its Main Menu Button is present while paused, and the menu is gone again after Resume.

The HUD's startup loop already hides xpAnimation, likesAnimation and both chats. raceTimerButton and the single-player restart button belong in the same loop, since the session turns them on itself when they apply. restartSingle is a UIImageButton, so I add its gameObject. The line grows past the width, so I break the loop body onto its own line.

For the sand, DunesTrigger is placed as an axis-aligned box at (120, 0, 20). The dune is a climb, though, and a car driving down the slope should stay inside the trigger along the way. Tilting the box by -20 degrees about x makes it follow the incline. The exact angle is a judgement call, and I should confirm it against where DuneEnter, DuneStay and DuneExit sit. The sand test should check that a car moving down the slope is dragged and is released once it leaves.

The thunder clip from Resources.Load("thunder") probably comes back with no usable length. If Thunder waits on the clip's length between strikes or before clearing the flash, it would end at once. Setting ThunderSound[0].length to 3 seconds gives it a real duration. It is worth checking that length is settable on this AudioClip, and that the load never returns null, since the assignment would then throw while the scene is being built.

Two pieces of housekeeping go along with this. TimedTrack and Dunes take a GameSession they never use, so I drop the parameter at both call sites rather than leave it as a misleading hint that they wire into the session. I also update the header comment. It should list the supply point, the night's thunder and the arena's football, which the scene already builds. The MAIN comment gets reordered so that the kinematic body note sits next to the line it explains.